When a web page window's keyboard button is pressed after another page has been opened since, what Ann types can go to the more recently opened page instead of the window whose button she pressed. Typing should always reach the page of the window she used.

The keyboard spawner types into whichever web view WebViewActionsController currently holds as active. That is fine when a page's field takes the focus, but when a window's keyboard button opens the keyboard, the active web view is probably still the last page opened. So text can end up in another window. The fix belongs in PSDWebPageKeyBoardSpawner.CreateOrReOpenInRoomKeyboard: before the base call, it sets the active web view to the one reported by the PDSContentWindowWebPageActiveWebViewHandler in its parent. Opening the keyboard then always binds it to this window's page. I prefer this to having each caller fix up the active view, because the spawner is the one place every opening path goes through. The class summary should also say this.

In the existing test I open a second page before clicking the first window's keyboard button. Then I check that "!" typed and entered still reaches the first page's engine and is not lost to the newer page.